The planning-name dialog still refers to the system-registry enums through AppLayer, which no longer matches where those enums are meant to be reached. The code should name them through SysRegistre, as the rest of the project is moving to, so everything builds and reads consistently.

Near the end of the creation flow, after the template import, the dialog writes the planning name into the registry with `Set_Valeur_Registre`. The chapter, sub-chapter and key are all qualified as `AppLayer.eChapitreSysRegistre`, `AppLayer.eSousChapitreSysRegistre_Information` and `AppLayer.eCleSysRegistre_Information_Base`. Elsewhere in the project the same enums are being qualified through `SysRegistre` instead. That happens in the resource config control, in frmMain and in the section detail form, so this call is probably left on the old qualifier. I only change the qualifier and keep the same member names: INFORMATION, BASE, NOM_DESCRIPTION.

I don't touch what the call does or where it sits. The name is still written after the import so a template value cannot override it. It is still stored untrimmed from `txt_Nom_Planning.BoxText`, followed by `Recopie_Datasets`. I don't add an import alias, so the qualifier stays explicit, as at the other call sites. I still need to check that those three enums live under SysRegistre with the same member names. A test should create a planning from a template and confirm that NOM_DESCRIPTION holds the typed name.